The settings file mangles folder paths. When someone sets the fuel file, report or consolidated location, the folder is saved and read back in all capitals. A folder such as "/tmp/Pump Files/" comes back as "/TMP/PUMP FILES/". On a case-sensitive file system that is a different folder, or no folder at all, so the application cannot find its files. The three locations should round-trip exactly as written. The software key, active company and active server can stay uppercased as they are today.

When the settings are read, the loop checks each line for a tag, first match wins. It strips the tag and stores the rest uppercased. That holds for the software key, the report, consolidated and fuel file locations, the active company and the active server. WriteINI does the same on the way out: it uppercases each of those values before writing it after its tag. So a location loses its case twice, once on save and again on load. Either step alone would break a path on a file system that tells "Pump Files" from "PUMP FILES".

The fix is to stop uppercasing in both places, and only for strReportLocation, strConsolidatedLocation and strFuelFileLocation. Fixing just the reader or just the writer would not be enough, because the other side would still fold the case. Uppercasing everything may have been meant to make comparisons case-blind. For the key, company and server I leave it alone, since other code probably compares those values in capitals. I also reword the comment above the tag checks, so it no longer says every value is stored uppercased and explains why the locations are the exception.

One edge case: settings files already on disk hold uppercased paths. Reading those back unchanged still yields the uppercased path, so nothing gets worse, but nothing repairs them either. A user on a case-sensitive system may have to set the folder again. Callers that compare a location against an uppercased string probably need a look. The test should set FuelFileLocation to a mixed-case path with a space, call WriteINI, and check that a fresh clsIniFile reads it back exactly. It should then restore the old value so the settings file is not left changed.